When a battle ends while another screen sits over the battle screen, the battle screen is never closed and stays in the screen stack, so later closing the screens above it brings back a finished battle. Any open screen, not only the top one, should close cleanly.

Today `Main` can close a single screen only through `hideTopPanel`, which closes the top of `topPanels` and reopens the screen it hid. `Battle`'s cleanup closes the battle screen only when `Main.topPanel()` is that screen. If a confirm dialog or another view was opened over it, the check fails and the battle screen's entry lingers. I want a call that takes a panel and closes it wherever it sits in the stack. If it is on top, I delegate to `hideTopPanel` to keep the existing reopen behaviour.

For a panel lower down, I remove its entry and call its own `hidePanel`. The entry directly above it inherits the removed entry's flag, which probably records what that screen hid. This way, closing the top later still reopens the right screen. The cleanup then calls this new method unconditionally. A test should check that closing a middle screen leaves the top untouched and that a later close of the top restores what the middle one hid.